When a row lookup finds no matching rowid, or when a multi-select confirm runs with nothing chosen, the form throws instead of handling it quietly. The wanted behaviour is that both cases are handled without an exception, so the user never sees a crash.

The row lookup builds a LINQ query over dvindex for rows whose "rowid" equals index, then calls CopyToDataTable on the result. If nothing matches, CopyToDataTable throws on an empty sequence. The method already returns a bool, so returning false when the query yields no rows fits its contract, and rowindex is left unchanged. I use query.Any(), which needs System.Linq imported. Catching the exception would also stop the crash, but it would hide the real cause. Callers probably already treat false as "not found", though that is worth checking.

In the selection handler, ss1 and sss are built by appending values, and each ends with a separator that is then trimmed with Remove(Length - 1, 1). When nothing is selected, ss1 is empty and Remove throws. Returning early before dtselect, id and value are assigned keeps the previous state. Tests should cover an index that is missing from dvindex and a confirm with no selected rows.